In the references dialog, picking an entry from the references list and confirming does not give back the chosen node. The list holds only display names, so reading the selection back as a node fails. Choosing a reference should return the actual node behind the name shown.

Right now the loop over parameterNode.ChildNodes adds to referencesListBox only the string from document.GetNodeUINameInternal. Later the property that returns the selection casts referencesListBox.SelectedItem straight to XmlNodeCM. The item is a display string, not a node, so that cast cannot succeed when a reference is selected. The link between what is shown and the node it stands for is lost when the item is added.

I want to keep that link on the item itself. I'll wrap the name in an NListBoxItem and put the node in its Tag. Then I'll read the selection back with "as" casts, so an empty selection or an unexpected item gives null instead of an exception. Matching by index against ChildNodes would also work, but it breaks quietly if the list order ever stops matching the child order. Selecting index 0 when there are items still works as before. A test should fill a parameter with several references, select one that is not first, and check that the exact node comes back, and that nothing selected yields null.